When a task level of the Expedition is played, the Mission1 lab should start with its location's intro and then run only the tasks saved for that level, skipping the others. The lab's task manager does not do this today. Its start-up is its own version of the normal task manager start, not the normal start itself, so the lab may not be set up the way an ordinary mission is. The existing test only checks the level's task list held by the expedition controller, not what the lab actually runs. This should be fixed and covered by a test that observes the lab itself.

Right now `ExpeditionTaskManager.Start` overrides `TaskManager.Start`. It calls `Init(true)` directly, then `SetNotSkippedTasks(ExpeditionMainControl.instance.LevelTasks)`, then starts the `WaitConnected` coroutine. The comment says `Init` has to come first because the tasks and `currentTask` come from the base class. But calling `Init(true)` is not the same as running the base start. Whatever else `TaskManager.Start` does is probably skipped for the expedition lab. I still need to check exactly what that is. The intro and the location setup that an ordinary mission gets are the likely candidates.

The smallest fix that keeps one code path is to call `base.Start()` and keep the order. The base start runs first, then the level filter is applied to the tasks it produced, then the connection wait begins. I could copy the missing pieces of the base start into the override instead, but those copies would drift from the base class. The comment's reasoning still holds, just stated about the base start rather than `Init`.

The current test, `ATaskLevelOfTheExpeditionLoadsTheLabWithJustItsTasks`, only asserts that `ExpeditionMainControl.instance.LevelTasks` equals the two saved ids after Mission1 loads. That would pass even if the lab ran every task or none. So the test has to build a real lab after the scene switch. It then runs one `EngineLoop.Frame()` so `Start` fires, and reads the private `actualTasks` field of `TaskManager` through reflection. The expected list is "intro", "temperature_task_1", "temperature_task_3", and `CurrentTaskId` should be "intro". This pins down that the intro still runs, that the level filter drops "temperature_task_2", and that the lab starts on the intro.

Building the lab needs a lot of scene state. The sensor goes on demo by setting `baseSensorState` on `VersionController` and starting the emulator from `SensorsControllerTests`. The location is a `LocationController` whose resource text is a JSON `DataContainer`. It holds one `IntroSpeech` with id "intro" and filter type "intro", plus three `MeasureTask`s with ids "temperature_task_1" to "temperature_task_3" and filter type "measurement". A `LocationRepository` holds that controller, and I set its `Instance` by reflection. To make the task data I will reuse `LabJobTests.NewTaskData`, which means making it `internal` instead of `private`. The check mode's texts are added to `LanguageControl` as custom expressions so lookups do not fail.

The pause controller, task breaker, free mode bar, `Boy`, `MissionControl` and the location repository are only called by the task manager. So I create them on inactive objects, and their own `Awake` and `Start` never run. Their private fields are filled through `PreloaderScene.Set`. `Boy` needs an audio source and a `BoyAnimations` on an object with an `Animator`. `MissionControl` needs its buttons and a caption text. `SettingsPanel.settingsPanel` is cleared first so a fresh panel with its four toggles registers. The `ExpeditionTaskManager` gets mission `Mission1`, sensor type `Temperature` and a `nullTaskBlocker`.

One edge case: the preloader's `SettingsController` has to survive the load into Mission1. In the game it is kept by `DontDestroyOnLoad`, so the test marks its object the same way before `PlayLevel`. Otherwise the lab would start without it. It is also worth confirming that the "intro" filter type really does exempt the intro from the level filter, rather than the test passing for another reason.